In manual import, a model whose sizes share one price loses that price when its last size comes in with no price (0). The whole model is then saved at zero. The model should keep the price given on its other sizes. The brand panel should also always appear in the entry form.

While the form builds a model structure, it walks the model's sizes. It keeps the purchase price in num (from PCF) and the sale price in num2 (from Pv). Each pass simply overwrites both, so the last size wins. A trailing size with 0 prices replaces a valid price, and the model ends up with no price. The loop can also set flag3 and break, which then feeds stuctureModele.Pm; I don't want to change that path.

I'll make each assignment conditional. A value is taken if the variable still holds -1m, which is probably its starting sentinel (worth checking), or if the size's value is non-zero. The first size always fills the variable, and later zeros no longer erase it. The two prices are handled separately, because one can be missing without the other. In the same form I'm also setting vPanelMarque.Visible to true next to the other entry panels.

The test should import a model with one priced size (4;9) followed by a size at 0;0, and assert that every article gets pa_hc 4. To do that cleanly, the ImportManuel driving code moves into a helper shared with the existing TM-GANT case.